Building a DataPointTimeRange from just a DataPointList should give a range over the whole list, and an empty range when the list has no points. Today an empty list yields a start after its end rather than an empty range, and neither behaviour is covered by tests.

The single-argument constructor forwards to the three-argument one with 0 and dataPointList.Count - 1. For a non-empty list that spans the whole list. For an empty list it passes 0 and -1, a start past the end, which is probably not treated as an empty range. I clamp the start with Math.Min(0, Count - 1). Non-empty lists still get 0, and an empty list gets -1 for both bounds, which should land in the empty case. That keeps the fix inside the convenience constructor and leaves the general constructor's handling of arbitrary bounds alone. The existing summary comment about counts being passed as times is confusing. I replace it with one that says the range is the whole list and that an empty list gives an empty range, and I still need to confirm which overload these int arguments bind to.

In the tests I assert that new DataPointTimeRange(list).IsAllData holds next to the existing (list, 0, 50) check, and that a fresh empty DataPointList gives IsEmpty.